The connectivity and startup code in the mobile infrastructure library spells out full namespaces inline, for example System.Threading.Tasks.Task, System.Threading.CancellationTokenSource and System.OperationCanceledException in the network status check scheduler. Some registrations and constructors elsewhere do the same with their own project types. This makes the code noisy and harder to scan, and it does not match how the rest of the codebase is written. The goal is to use short type names throughout. Runtime behaviour must not change, and the build should stay clean with no new ambiguity warnings or errors.

The scheduler is NetworkStatusCheckScheduler, in the TELTATRO.MobileInfrastructure.Connectivity namespace. It keeps a CancellationTokenSource and a Task field for its probe loop. On start it subscribes to ConnectivityChanged, creates a fresh token source and launches Probe. On the return-online path of OnConnectivityChanged it cancels the old token source and starts a new loop. Probe waits with Task.Delay, breaks out on OperationCanceledException, and logs other exceptions before a 30-second delay. Every one of those types is written with its full System.Threading or System prefix. Nothing about the logic is wrong. It is simply verbose, and the prefixes hide the control flow.

My plan is to shorten only the type references: the two fields, the two token source constructions, the Probe signature, the Task.CompletedTask await, the three Task.Delay calls and the catch clause. I am not touching the backoff calculation, the placeholder-URL check, the comments or the order of operations. I am also leaving the cancel-then-replace pattern alone, including the fact that the old token source is never disposed, because mixing behavioural edits into a naming cleanup would make review harder. The same pass covers NetworkStatusMonitor, where IHttpClientFactory loses its System.Net.Http prefix. It also covers the RuntimeHttpClientServiceExtensions factory that builds DynamicAuthDelegatingHandler, and the startup extension that resolves MobileBasicAuthConfiguration. That way the library reads consistently.

Shortening names only works if the namespaces are in scope. The project probably relies on implicit or global usings for System, System.Threading and System.Threading.Tasks, but I need to confirm that for each file. Where an import is missing, I add an explicit using directive rather than keeping the qualified name. For the project's own types, TELTATRO.MobileInfrastructure.Auth and TELTATRO.MobileInfrastructure.Core.Identity need a using in the files that now refer to them by short name, unless those files already import them.

The main edge case is name collision. If any TELTATRO namespace declares its own Task, CancellationToken or OperationCanceledException type, the short name could bind to it instead of the BCL type. That could even compile silently, with the catch clause no longer matching the runtime exception. I will search the solution for such declarations before relying on the short names. IHttpClientFactory needs the same check, because a project-local interface with that name would change which service the constructor receives from dependency injection. The IRuntimeHttpClientFactory already in the extensions file is a different name, so it does not collide. If I find an ambiguity, I will use an alias instead of reverting to full qualification.

Since behaviour should be identical, the most important check is a clean build with no new CS0104 ambiguity errors or warnings. Beyond that, the existing probe tests should still hold. A test should start the scheduler, cancel the token and assert that the Probe task completes rather than faulting. That proves OperationCanceledException still resolves to the BCL type. A second test should raise a return-online ConnectivityChanged and verify that a new probe loop starts.